The strategy provider overview needs to show average follower counts for the last three months: the current month and the two before it, oldest first. Right now nothing produces that series. Months before the strategy was created must be left out, because a strategy cannot have followers before it exists, so a young strategy shows fewer than three months.

This class already has a private CalculateFollowersAverageCount that takes a month, the chart's days and the strategy creation time. What it lacks is a public entry point that builds the three-month series. I'll anchor on _utcNow, which is the server time with a fallback to local UTC, and truncate it to the month. Then I step back two, one and zero months so the result comes out oldest first. Each month becomes a StrategyProviderFollowersChartMonth holding the computed average. I compare against the creation time truncated to its month, not the raw timestamp. That way a strategy created mid-month still gets its creation month. Only whole months before creation are skipped, and the per-day averaging stays in the existing helper.

Edge cases: a strategy created this month yields one entry, and one created last month yields two. AddMonths on a first-of-month date avoids day-overflow trouble across year boundaries. Tests should pin the ordering, the January rollback into the previous year, and the 1-, 2- and 3-month counts based on creation date. The consuming view model probably needs wiring, and the interface may need the new method.